Pressing Escape during play should open the pause menu and leave it up. Right now the release of the same Escape press probably also counts as a menu "back", so the pause menu can close or act again straight away. One Escape press should mean one action.

In Controller, Escape reaches the menus by two routes. PushedSelect fires on `Input.GetKeyDown(KeyCode.Escape)`. Escape is also grouped with `kc_gp_back` in the block that counts `menu_back` up while the key is held, and `menu_back` becomes -1 on the frame of release. PushedSelect also fires on `menu_back==-1`. So one press acts on the way down and again on the way up. The press pauses the game, and the release then probably lands as a back on the pause menu. I could drop the key-down check and keep only the release. But pausing should happen on the press, so I keep the key-down path and take Escape out of the `menu_back` counting.

With that, only the gamepad back button drives `menu_back`, and `using_menu=true` no longer needs its inner check. The comment above PushedSelect needs updating to match. Holding Escape on a menu screen should now go back exactly once and must not quit the game. The test runs pause_quit.txt to frame 620 and checks the game is not paused. It then presses Escape and runs to 630, where the game must be paused. It then releases Escape and runs to 635, where the game must still be paused and `ui_manager[2]` must still hold PAUSE_MENU.